The start tests look for X windows by name across the whole desktop, so they can find the wrong one. Names such as "閉じる", "0" or "1" to "5" can also belong to another program, or to a part from an earlier test whose windows have not yet gone. Then a check for centring, presence or a count can pass or fail because of that other window, and a click can land on the wrong program. Each test should see, check and click only the windows of the part it started, and a part should be fully gone before the next test begins.

Today `FindWindow` runs `xwininfo -root -tree`, takes the first line that matches the quoted name, and returns {id, width, height, x, y}. `ShownCentred` and `ClickUntilExit` are built on it, and both are module-level functions that know nothing about which process made the window. `ClickUntilExit` takes the `Process` only so it can wait for it to exit. The AppClickCounter test even counts `"0": ` lines in the raw tree by itself. So a window called "閉じる" from any other program, or a window left over from the part the previous test started, can satisfy a check or take the click that was meant for the new part.

There is a second cause. `StartedApp.Dispose` kills the process when it has not exited, but it does not wait. The windows of the killed part can still be in the tree when the next `Using` block starts its own part with the same window names.

I want the lookup to belong to `StartedApp`. When the object is built, it takes a snapshot of the `xwininfo -root -tree` output. Field initialisers run before the constructor body, so the snapshot is taken before `Start()`. `Windows(name)` then returns every match whose id was not in that snapshot, so a test gets only the windows that appeared after its part started. I check the id with a trailing space so that an id like 0x1a does not count as present just because 0x1a0 was. I could filter by owner instead, for example through the window's pid property or xdotool's pid search. But as far as I know that property is set only on top-level windows, and the buttons and labels that WinForms on mono draws as child windows probably lack it. The snapshot difference covers child windows as well and needs no extra tool. Returning all matches instead of the first also lets tests say exactly how many there are.

`ShownCentred` becomes true if any of the new windows with that name is within 30 pixels of the screen centre on both axes. `ClickUntilExit` drops its process parameter and clicks every matching new window on each of its 10 rounds, waiting up to 1000 ms for exit each time. `Dispose` kills the part and then calls `WaitForExit()`, so its windows are gone and their ids are free before the next `StartedApp` takes its snapshot. Without that wait, a reused id could sit in the next snapshot and hide a real window from the new part.

Other things may still leak in. A window that some unrelated program opens during the test would pass the filter, and the snapshot means one extra xwininfo run per start. I accept both. The tests must move to `app.ShownCentred`, `app.Windows` and `app.ClickUntilExit(name)`. The AppClickCounter count becomes `app.Windows("0").Length = 2`. The `Assert.Null(FindWindow(...))` after the run without mcb5 has nothing left to call. There the test now only waits for the part to exit within 10000 ms.

The tests should pin down that each named control appears exactly once among the part's own windows, using `Assert.Single` rather than a not-null check. This way a duplicate or a stray window from another program makes the test fail instead of being passed over. The counter test should see exactly two "0" windows that belong to the part, and closing on "閉じる" must end that part, not some other program.